Rendering a label for output, such as printing an external label on a medium, has no usage mode of its own. It has to borrow loading or design mode. We need a separate render mode in which items are added the way loading mode adds them, without design-mode placement or undo history.

Today the viewmodel knows two modes. LoadingMode only adds items, and DesignMode adds full placement and the undo history. When an item is added, HistoryDo runs first, and then the code checks UsingMode == LoadingMode and calls AddLoadedItem. Any other mode takes the design path. If I add a third mode, RenderMode, with that check left as it is, render items would go through design placement, which is wrong for output. So I am turning the test around to UsingMode != DesignMode. That way every non-design mode, present or future, takes the loaded-item path, and design mode stays the one special case. Listing both LoadingMode and RenderMode in the check would also work, but it would break again the next time a mode is added.

The comment says the history push does nothing in loading mode. I still need to check that HistoryDo also does nothing in RenderMode. It may test for LoadingMode explicitly, and then it would record history while rendering. The new canvas view already gives mouse handling only to DesignMode, so render mode gets none there. A test should create the viewmodel in RenderMode, add an item, and confirm three things: the item is added as loaded, it is not placed as in design mode, and no undo entry appears.